The remoting wrappers reach into their wrapped objects through explicit casts to IImplementable and IMSPlugin on almost every member. This clutters the code and hides type mismatches until run time. Accessors, setters and equality should use the typed members directly, with behaviour unchanged.

Today the Inode_map wrapper gets Implementation by casting impl to IImplementable. Equals(Inode_map other) compares after casting other the same way, and it checks for null through an (object) cast. The sibling wrappers do the same: they cast Impl to IMSPlugin for Locals, Flags_, Version and Ref, and they unwrap incoming values through IImplementable, except one Locals setter that casts through RValue. These casts only compile to something useful if the wrapped interfaces do not already expose those members. So I am probably relying on those interfaces now carrying Implementation and the plugin members themselves, and that needs checking across the project before each cast is dropped. Writing members directly means a missing member becomes a compile error instead of an InvalidCastException.

Semantics must stay the same. A null other still returns false. Equals(object) still routes through the "as" cast. GetHashCode still delegates to Implementation. Setters still map null to null. For other == null, Inode_map looks like an interface, so this is probably still a reference check. I need to confirm that no == overload can recurse. Tests should cover Equals with null, with equal wrappers and with distinct wrappers, hash consistency, and null round-trips through the setters.